The payroll stored-procedure sources all declare the same class, Sage.Data.CRE.Payroll.StoredProcedures, across several files. They also still reference the old Sage.Data.CRE.Interfaces namespace for types like LockAction and QueryType, which now live directly in Sage.Data.CRE. As things stand, these files cannot be built together into a single payroll stored-procedures assembly: the class is declared more than once, and the type references resolve against a namespace the data bridge no longer uses. The goal is for every payroll procedure file to compile into one StoredProcedures class against the current Sage.Data.CRE types, with unchanged runtime behaviour.

Right now this file declares public class StoredProcedures inside Sage.Data.CRE.Payroll. It imports Sage.Data.CRE.Interfaces. Its generated methods call dbconnection.ExecuteScan with default(Sage.Data.CRE.Interfaces.LockAction), and they call dbconnection.ExecuteNonQuery with Sage.Data.CRE.Interfaces.QueryType.Update. The methods work on PRM_MASTER_PAYROLL_CONTROLS and PRS_SYSTEM_GL_ENTRY_SETTINGS. Several sibling files also declare public class StoredProcedures in the same namespace. Some of them use Sage.LiveCode.CodeSpace exception types, and some use fully qualified global::Sage attribute names.

This breaks for two reasons. First, once these files go into one compilation, the separate non-partial declarations of the same class are duplicate definitions. Second, the enums and attributes this code relies on are now expected under Sage.Data.CRE, not Sage.Data.CRE.Interfaces. Sibling files point the same way. One now throws global::Sage.Data.CRE.StoredProcedureException instead of the LiveCode one. Another moves its attributes from global::Sage.StoredProcedureCallAttribute to global::Sage.Data.CRE.StoredProcedureCallAttribute.

There are two possible fixes. One is to give each file its own class name. I'm not doing that, because the tspath call strings in the attributes name Sage.Data.CRE.Payroll.StoredProcedures.dll;Sage.Data.CRE.Payroll.StoredProcedures as the type to invoke. Renaming would break that lookup. Marking every declaration partial keeps the one type name the callers expect and lets the files merge. A global using alias or a type-forwarding shim is another option. It would keep Interfaces compiling, but it hides which types the data bridge really uses. So I'm switching the using directive to Sage.Data.CRE and writing out the fully qualified references as Sage.Data.CRE.LockAction and Sage.Data.CRE.QueryType.

There are a few edge cases. The default(LockAction) expressions keep whatever the zero value of the new enum is. One sibling spells out LockAction.None instead. I want to confirm the moved enum keeps the same underlying values, so default still means no locking. The same applies to QueryType.Update. The StoredProcedureColumnsAttribute used here now has to resolve through the Sage.Data.CRE import. If that attribute, or IDataBridge, lives somewhere else, these files will still fail to compile. I need to check that. Partial declarations must all agree on accessibility and modifiers. Every file I touch uses public, and none uses static or sealed, which is consistent. Method names also have to be unique across all the partial parts. Generated procedures on the same table, such as the repeated PRS_SYSTEM_GL_ENTRY_SETTINGS scans and updates, need distinct names. Any clash will only show up after the merge, so I need to look at that too.

Other files need the same treatment. Every payroll StoredProcedures file needs both the partial modifier and the namespace fix. One sibling ends up importing Sage.Data.CRE twice once its Interfaces line is rewritten. That compiles, but it probably produces a warning and could be cleaned up. The code generator that emits these files probably also needs updating, so that regenerated output keeps the partial keyword and the new namespace. I'll look at that next.

A test should build the combined assembly from all the payroll procedure files. It should check that Sage.Data.CRE.Payroll.StoredProcedures exposes each expected method, looked up by reflection through the same name used in the tspath strings. Against a stub IDataBridge, it should also check two things: that the scan methods pass the default LockAction, and that the update methods pass QueryType.Update with the expected table name and filters. It should also confirm that when ExecuteNonQuery fills columns, the returned DataTable is still the one it filled.